Several local variables and one parameter in the room designer's pattern-matching code have names that hide what they hold: `userPredPatterns`, `item`, `p11`/`a11`/`p21`/`a21`, `consists` and `undo`. Anyone reading how patterns are loaded, how items are rotated along a boundary, how duplicate placements are removed, or how boundaries are matched in `MatchBoundaries` has to work backwards from usage to learn what each one means. I want these renamed to say what they represent, so the logic can be followed and changed with confidence. Behaviour must stay exactly as it is.

The code that loads patterns reads the user file into `userPredPatterns`. It throws if that is null, then copies it into the front of `patterns`, with the default patterns after it. The "Pred" part matches nothing in the surrounding logic. These are just the user's patterns, so `userPatterns` says it plainly. In the boundary walk, `item` starts at 0 and is passed into `match.RotateItems(startingPoint, item)` each iteration, and the return value is stored back into it. It carries a rotation value between calls, not an item, so I'll call it `rotateAngle` and fold the separate declaration and assignment into one initialised declaration.

The duplicate-placement filter uses four ArrayLists, `p11`, `a11`, `p21` and `a21`. For each itemID `k`, they collect the Position and Angle of the fixed entries in `placements1` and `placements2`, and the code then checks that every position/angle pair in one set has a match in the other. The digits tell nothing about which list is which. `positions1`, `angles1`, `positions2` and `angles2` line up with `placements1` and `placements2` and make the `(Point)` and `(int)` casts read naturally.

`MatchBoundaries` is the part most in need of this. `consists` indexes `data.boundaryAngles` and `matchFound`, is switched on against `Room.Designer.North` and `South`, feeds the `90 * (... + 3)` angle check, and wraps modulo 4. It is a compass side of the pattern, so `side` fits. The parameter `undo` is the first index into `boundingLines` tried. `attempt` starts from it, and on a mismatch it is incremented and `attempt` is reset to it. It also bounds the loop against `boundingLines.Length`, and the method returns it plus one. Nothing is undone, so `firstAttempt` describes it.

I am only renaming, not restructuring. The reset trick in `MatchBoundaries`, which sets `j = -1` and rewinds `side` to `(initialBoundary + 3) % 4` so the trailing increment lands back on `initialBoundary`, is subtle, but changing it is a separate piece of work with real risk. The same goes for replacing the ArrayLists with typed collections. I keep every expression, bound and comparison as it is: `j < 4`, the ±10 range in `inRange`, and `return firstAttempt + 1`.

Edge cases are about names, not logic. I need to confirm that `side`, `rotateAngle`, `firstAttempt`, `userPatterns` and the `positions`/`angles` names do not collide with or shadow an existing field, local or parameter in the enclosing scopes. A collision with a field would quietly change which variable is written. Renaming `undo` changes a private method's signature. Callers probably pass it by position, but I should check for named-argument use and for comments elsewhere that mention `undo` or `consists`. Comments inside the method that refer to these values should still read correctly after the rename.

For verification, the output must be identical before and after. Tests should pin down the merged pattern order, with user patterns first and then defaults, and the exception when the user file cannot be loaded. They should check that equivalent placements with the same fixed positions and angles per itemID are still collapsed. For `MatchBoundaries`, given room boundaries and a `ReturnInfo`, they should check the same return value, `data.angle` and `matchFound` flags, including a case where the first attempt fails and the search moves to the next starting boundary.